The AssignToAllObjectsCommand constructor stores the item's AssignToAll entry in a local named obj, and the name says nothing about what it holds. Rename it so the constructor reads clearly. Behaviour must not change, including the cast that throws for other outbound binding types.

Right now the constructor pulls item.AssignToAll into a local called obj. It casts that local's OutboundBinding to OutboundBindingScalarConvNone. Then it copies ObjectNumber, MethodNumber and MethodDataType into _object, _method and _type, and stores the endpoint. The name obj is vague, and it sits badly next to the field _object, which holds the object number and not the entry itself. I'm renaming the local to assignToAll so it matches the property it comes from. That is plainer than a made-up name. The same kind of naming cleanup is under way in the StackLib code.

This is a pure rename. The cast stays exactly where it is and still throws InvalidCastException for any other binding type, and the comment about that stays accurate. The field assignments keep their order. Nothing outside the constructor refers to the local. No new tests are needed, but any existing test that builds the command with a ScalarConvNone binding, or expects the exception for other bindings, should still pass unchanged.